In the numeric text box's key-press handler, the local holding the current text length is named `mMaxLength`. That reads as a configured maximum, but it only holds the text's length. The name should say what the value is, so the two-decimal-place checks read correctly. The same misleading name is in a sibling control and should be fixed there too.

OnKeyPress copies `this.Text` into `mStr` and stores `mStr.Length` in a local called `mMaxLength`. It then compares that value against the position of the first period (`mIndex`) and against `SelectionStart` (`mCurCursorPos`). These checks block a third character after the decimal point. They also refuse a period when three or more characters follow the cursor. Nothing here is a maximum: the value is simply the current length. A reader could confuse it with the TextBox `MaxLength` property and misread the checks as bound enforcement. I am renaming the local to `mTextLength`. I am not replacing it with inline `mStr.Length` calls, because the named local keeps the conditions short and matches the existing `m`-prefixed style.

This is a pure rename, so every comparison and `e.Handled` assignment stays exactly as it is. The other control's OnKeyPress has the same local and the same three uses, and I am renaming it there in the same way so the two stay consistent. Existing key-press tests should pass unchanged, and that is the check.